The test browser cannot submit a multipart form in which a file input is left empty, the way a real browser sends it. Passing an empty file name to the upload helper fails before any request goes out. Tests need to post such forms so they can check how the screens handle a save with no file chosen.

Today `Upload` adds each file part with `MultipartFormDataContent.Add(content, name, fileName)`. That overload refuses a null or whitespace file name, so an empty name throws on the client side. A browser with an untouched file input still sends the part, just with `filename=""` and no body, and the server may bind that differently from a form with the part missing entirely. Simply leaving the part out would therefore test a different request, so I want the part present with an empty file name.

I'll build the `ContentDispositionHeaderValue` myself, as "form-data" with `Name` and `FileName`, and add the part without the name overload. The header setters drop an empty value rather than quoting it, so I quote both, which keeps the empty file name in the header. Embedded quotes in a file name aren't escaped; test data doesn't need that. The byte-array branch can probably go, since callers seem to pass text, and the comment should say the content is text. A test should pin down that an empty file name reaches the controller as a file input left empty and that the save still succeeds.